In the company album area, a signed-in company can delete an album by passing any album ID, including albums that belong to another company. The album image upload and the image edit form accept files of any type, including server-side page and script types that have no place in a photo album. After save, edit and delete, the user is redirected to whatever returnUrl was supplied, even an address on another site. Deletion should only work on the company's own albums. Those file types should be ignored. Redirects should stay on this site.

Right now the delete action takes an `ID` and calls `Por_Album.DeletePor_Album(ID)` directly. It never looks at who is asking. The album save and image edit actions write any posted file under `/Files/` by date folder, whatever its extension. All three actions end with `Redirect(returnUrl)` using the raw parameter. The only existing guard is the helper that checks a resolved path stays under the `/Files/` base folder. That limits where a file lands but says nothing about what it is.

For delete, I need the current company. The pattern used elsewhere reads the `Solmedex` cookie, decrypts it with `CookieSecurityProvider.Decrypt`, and parses `CompanyID`. I'll do the same and default `ParentCompany` to 0 when the cookie or value is missing. Then I ask `Por_Album.SelectAllPor_AlbumCount(ParentCompany, null, null)` for the company's album count, fetch that whole set as one page, and check that some `Album_ID` equals the requested `ID`. A direct by-ID lookup that exposes the owning company might be cheaper. I'd have to confirm `Por_Album` offers one. Reusing the company-filtered listing relies on filtering the Index page probably already depends on. If the count is zero, I skip the fetch entirely, so a company with no albums, or a missing cookie, simply gets refused. A refusal throws an exception with a Persian message. The existing catch turns it into `TempData["Error"]`, so no new error path is needed.

For uploads, I'll add a small private helper that takes the file name, gets its extension with `Path.GetExtension`, trims and lowercases it, and checks it against a list of server-executed and binary types (.aspx, .ashx, .config, .cshtml, .php, .exe, .dll and similar). An allow-list of image types would be stricter. I'm choosing a deny-list because I'm not sure what kinds of files companies legitimately put in albums, and I don't want to break existing use. The helper joins the existing conditions in both places. In save, that's `ImageFile != null && ImageFile.ContentLength != 0`. In edit, it's `AlbumImage_Path != null`. A blocked file is skipped silently: in edit, `AlbumImage_Path` keeps `OldPicture`, and in save, the image simply isn't written. `blocked.Contains` and `.Any` both need LINQ, so I should confirm `System.Linq` is among the usings.

For the redirects, each of the three returns becomes `Url.IsLocalUrl(returnUrl) ? returnUrl : "/Company/Portal/Album"`. Relative paths within the site still work unchanged. Anything absolute or protocol-relative falls back to the album list. A null or empty returnUrl also fails `IsLocalUrl`, so it now lands on the album list instead of whatever `Redirect` did before.

Edge cases: a null extension is handled by the `?? ""` guard. Mixed case such as `.ASPX` is caught by lowercasing. A name with no extension passes through as before. A cookie whose `CompanyID` isn't numeric will make `long.Parse` throw. That falls into the same catch and surfaces as an error message, which is acceptable for now.

Tests should cover three things. First, deleting an album owned by the caller succeeds, while deleting another company's album ID, or deleting with no cookie, leaves the album in place and sets the error message. Second, uploading `x.aspx` or `X.Config` in either action stores nothing and keeps the old picture, while a `.jpg` is stored. Third, an external returnUrl redirects to `/Company/Portal/Album` and a local one is honoured.